NetconBend and the other bend classes expose Schema, Position and IsDisposed as public properties, but they don't map them onto the hierarchy-node, model-object and bend interfaces they are meant to satisfy. Callers working through those interfaces should get these same values.

Right now NetconBend's Schema and IsDisposed are plain public properties with no Implements clause. Position is bound only to BendContracts.IBend2.Position. Code that reaches a bend through IHierarchyNode, Core.IModelObject or IBend therefore can't reach these members through the interface. The class probably also needs to declare those interfaces in its Implements list, which I still have to check near the top of the class. VB requires explicit member mapping, so each property needs its own Implements clause.

I'm attaching the clauses to the existing properties instead of adding separate private forwarding members. That keeps a single getter per value, which matches the style of the other bend classes such as BendItem, Bend5 and Bend10. Position can satisfy both IBend2.Position and IBend.Position because both are read-only MetaVector properties. A test should cast a NetconBend to each interface and confirm that Schema, Position and IsDisposed return the same objects and flags as the class members, including IsDisposed after disposal.